The fixture that seeds two work days of exchange-office transactions uses its own private helpers to build and save them. Those helpers write the currency amount straight onto the transaction and skip the validation the create window runs. So the seeded history is not guaranteed to be data a cashier could actually have entered, and it duplicates the shared test helper. The fixture should enter every transaction the way the window does, for both the logged-in employee and the second cashier. It should also keep the same services, currencies, amounts, the 117.5 rate override and the final storno.

Right now the fixture defines a private Param and a private Save. Param takes an explicit work day, employee, service ID and numeric currency code. Save gets the default transaction from CurrencyExchangeController, assigns CurrencyAmmount directly, optionally forces ExchangeRate, then calls PrepareTransactionParams and SaveTransaction. The shared TestDb.Transact is documented as entering a transaction the way the create window does: default, typed amount through CurrencyAmmountPreview, the user's changes, prepare, validate, save. So the fixture takes a shorter path than every other test, and nothing checks that its seed data passes the rules.

I want the fixture to go through TestDb.Transact and TestDb.Param and drop its own copies. The one thing the shared helpers lack is a way to act as someone other than AppSpace.ExchangeOfficeEmployee, and the fixture needs employee2. I'll add an optional employee argument to TestDb.Param, defaulting to the app-space employee when null. Transact gets the same optional argument after the existing change callback and passes it through. Existing callers keep their behaviour. The rate override on the 3001 sale to the bank becomes a change callback that sets ExchangeRate to 117.5m. Numeric codes 941 and 978 become "RSD" and "EUR", since the shared Param looks currencies up by CurrencyCodeAlfaChar.

Going through validation brings its own risk. The first entry is 100000m RSD, and the validation step probably checks amounts against AppBusinessSetting.TransactionAuthorizationAmmount. A seed transaction should not stop to ask for authorization, so I'll set that setting to 1000000m in the seeding block. That sits above every amount the fixture enters. I'd rather raise the limit than pass a flag that skips validation, because skipping it is exactly what the old helper did wrong. Other rules in the validate step may also reject something, such as cash desk state for employee2. If they do, that is a real finding about the seed data.

The other difference is how the work day is picked. The old helpers took the ExchangeOfficeWorkDay object returned by SetRates. The shared Param loads the day whose Date equals TimeController.GetCurrentDateInRequiredTimeZone(). So each batch of transactions has to land on whichever day carries today's date at that point. The fixture edits the first day before creating the second from it, and I need to confirm that this leaves exactly one day matching today at each stage. Otherwise the Single call will throw. On day two the SetRates result is no longer needed, so I'll drop the workDay2 variable and just call SetRates. workDay1 stays, because CreateExchangeOfficeCashDeskState still takes it.

The storno at the end stays the same in shape. I take a param for service 2000 in EUR from TestDb.Param, enter the 5m sale through Transact, and pass both the sale's ID and that param to StornoTransaction. Because the param now comes from the same lookup Transact uses, it refers to the same day and employee as the sale, which is what the storno needs.

For checking, the tests built on this fixture should keep their current expectations. The same services, amounts, employees and days are seeded, so any totals derived from them should not move. If an assertion does shift, the likely reason is that validation changes the saved transaction compared with the direct CurrencyAmmount assignment. That deserves a look rather than a quick adjustment. The shared helper's new employee argument is worth pinning too: a transaction entered for employee2 must be saved under employee2, not the logged-in employee.